Printing a saved consignment from Partes de Salida (screen 36) with Imprimir [F6] gives a preview whose unit column does not hold the unit code the layout for this document type (5028) expects. The preview should show, for each line, the product code and name, the quantity, the unit code, the price and the total, plus the customer and the zero-padded document number. That way a printed consignment matches what was saved. A screen test should hold this in place.

When ConsignacionEdit builds the report rows, it fills rp("um") from the grid row's "unidad_medida" column. The line layout for type 5028 probably expects the short unit code ("01" for CAJA), not the unit description. The grid row already carries that code as "codigo_unimed", so the fix is to read from that column. Reformatting the description in the layout or in the report would just duplicate what the row already holds. The other fields (cantidad, tipo_cambio, moneda, linea, codigo_referencia) stay as they are. One thing I still need to check: every path that fills the grid should load "codigo_unimed", or the column may be missing for rows added by hand.

The test opens the Principal form and edits a consignment of 3 CAJA at 15.00 through Partes de Salida, then clicks btnImprimir. It finds the preview form titled "Salida por consignación" and reads its single TextBox. It checks the line "6000100001  CAJA PLASTICA  3.00  01  15.00" followed by the total. That total comes from the grid's importe_total, formatted n2, so the test does not hard-code a rounding choice made elsewhere. It also checks for "CLIENTE DEMO S.A.C." and for "Nro: " plus the kardex numero_documento padded to six digits. A Finally block voids the consignment with Kardex_BL.Anula, so the database is left clean.